MLogger breaks when no log output is supplied. Calling Init with a null log, which is the default, leaves a null entry in Logs that makes logging calls throw. A null message also throws when file saving runs. Logging should never crash the caller. With no log, nothing should be written to the output, but file saving should still work. A null message should simply save nothing.

Init currently sets Logs to an array holding the given log, even when that log is null. Any foreach over Logs then calls a method on null and throws. Separately, each logging path that saves to file calls message.ToString(), so a null message throws there too. Rejecting null in Init would break the default arguments, so I'll make Logs an empty array in that case. The loops then have no outputs, and the non-null Logs check still lets file saving run. For the file write I'll pass message?.ToString(), so a null message saves nothing. In FileUtil, while I'm there, I'll dispose the writer, stream and reader with using declarations so that file handles don't stay open between calls in the tests.

The tests should pin down two things. After Init(LogLevel.All, null), LogError must not throw and must put nothing in the console output. In the file-saving helper, LogError(null) must not throw, and the rest of that test should keep passing.